After the schema upgrade that adds the Monitors.DisableICC column, monitors inserted later get DisableICC set to true by default. Existing rows are filled with false. New monitors should also default to false, so ICC handling stays enabled unless someone turns it off.

AddDisableICCField runs four statements. It adds DisableICC as a bit column, sets null values to 0, makes the column NOT NULL, and then sets a column default of 1. The backfill and the default disagree. Upgraded rows read as false, but any monitor inserted afterwards without an explicit value reads as true, which silently turns off ICC for new monitors. The doc comment only talks about existing rows being filled with 0, so the default of 1 looks like a mistake and not a deliberate choice. The fix is to make the default 0 in sql4 and to update the comment to say new rows default to 0 too.

This only affects databases that go through this upgrade from now on. Databases that were already upgraded probably keep a default of 1, and that still needs a look. The upgrade test that inserts a new monitor after migrating should expect DisableICC to be false, while DDC_Enabled stays true.